The prefetch path properties on the DAL entity classes, such as BudgetCrewTrainingCostsEntity's paths to AccountMaster, ChartHeader, BudgetBudgetOption, BudgetChartTemplateCostSplitUp, BudgetOtherCrewCostScope and CrewPayScaleItemName, pass the source and destination entity types as raw integers like 420 and 80. Nothing ties those numbers to the entity-type enumeration they stand for. If the enumeration is reordered or an entity is added, they silently point at the wrong types. Prefetch paths should name their entity types symbolically across the DAL, so they stay correct when the type list changes and can be checked by reading.

Each static PrefetchPath property on BudgetCrewTrainingCostsEntity builds a PrefetchPathElement2. It passes a fresh EntityCollection for the related factory, the first relation from GetRelationsForField for the field name, and then two integers for the owning and related entity types. In this class the owner is always 420, and the related types are 80, 96, 399, 405, 461 and 718. After that come a zero, four nulls, the property name and RelationType.ManyToOne. Other classes follow the same pattern with their own numbers, for example 488 in the budget technical cost class, 467 in the upload log and 1209 in the timesheet payscale. Some even carry comments saying that the literal matches LLBLGenProEntityTypeValue.

The trouble is that these literals are copies of enum ordinals from EvraTo.DataServices.ShipSure.DAL.EntityType. If that enum's ordering shifts, because a table is added to the model or an entity is renamed and re-sorted, the copies do not move with it. The prefetch element would then describe a relation between the wrong types, and the code would still compile. The comments that promise "467 is the same as LLBLGenProEntityTypeValue" are only true while someone keeps them true by hand.

My fix is to replace each literal with a cast of the matching enum member. In this file the owner becomes (int)EntityType.BudgetCrewTrainingCostsEntity, and the related types become AccountMasterEntity, ChartHeaderEntity, BudgetBudgetOptionEntity, BudgetChartTemplateCostSplitUpEntity, BudgetOtherCrewCostScopeEntity and CrewPayScaleItemNameEntity. I use the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType name rather than relying on a using directive. "EntityType" is a generic enough name that it could clash with some other type in scope in the entity classes, and full qualification rules that out. I could instead read the owner from the entity's LLBLGenProEntityTypeValue, but these are static properties with no instance to ask. Constructing a dummy instance just to read a number would be wasteful. The enum cast is evaluated at compile time and costs nothing at runtime.

The change has to stay purely mechanical. For each property I must confirm that the enum member I choose currently has the same ordinal as the literal it replaces, for example that BudgetCrewTrainingCostsEntity is 420 and CrewPayScaleItemNameEntity is 718. If they disagree, that is an existing bug, and I should raise it rather than quietly change behaviour. The field-name strings, the relation index, the zero, the nulls and RelationType.ManyToOne all stay exactly as they are.

The same replacement goes through the other entity classes that build prefetch paths this way: BudgetTechnicalCostEntity, BudgetSfDocumentUploadLogEntity, PrlPeriodTimeSheetPayscaleEntity, VesselInvBasicServiceItemEntity and the rest. Their comments that cite the numeric values probably deserve a look, since they will describe numbers that no longer appear in the code. Wherever a class's owner member is used, it should be the same member as that class's own entity type, and I want to double-check that by name.

A test should pin down that, for every PrefetchPath property, the element's entity type and destination entity type equal the owning and related factories' entity type values. It should also resolve GetRelationsForField for each name without an empty-collection failure. A reflection-driven test over all entity classes would catch any mismatch across the whole set, not just the ones touched here.